Error reporting is scattered across several differently named helpers, such as ReportError, ShowError and WriteError. Errors should all go through one path that prints them, writes them to the run's log and keeps them for the end-of-run error report, so none are lost or handled inconsistently.

In this file, two places send errors through ReportError. One is the mismatch message built from MismatchMessageStart, entryName and MismatchMessageEnd. The other is the load failure in the Catch block, built from LoadErrorStart, entryName and LoadErrorEnd. Other modules use Module1.WriteError, ShowError or plain WriteError for the same job, so where an error ends up depends on which helper a caller picked. modIO is gaining LogError. It appends the text to ErrorBuffer, prints it with an "Error: " prefix and logs it through WriteStatus, which writes to OutputBuffer and to LogPath once that is set. I'll point both calls here at it, keeping the message text unchanged.

I won't add another wrapper in Module1, because one shared routine in modIO is the point. The catch still drops the exception itself, and the ByRef arrays and tokenCount can still be partly filled or hold an earlier entry's results. That behaviour stays as it is. The old helpers probably need removing once no callers remain, which I still have to check. A test should confirm that a mismatch or a load failure adds exactly one line to ErrorBuffer, prints "Error: " plus the entry-name message, and appends it to the log file when LogPath is set.